The RMS main window's File menu has only Exit. An operator who sets up a multi-channel scan (probe step, scan style, scan head, gravity step, comb direction, inspection details) cannot save that setup from the menu or load it back, so the settings have to be re-entered by hand every session. Child windows also forget where they were: each start comes up with nothing arranged. Operators want save and load of the scan configuration from the File menu, and want the child window layout kept on exit and brought back at the next start. A window closed on exit should stay closed next time.

Today the designer code for the MDI parent builds a File menu whose dropdown holds one item, exitToolStripMenuItem, and the form wires only FormClosing and Resize. FormClosing just stops timerStatus. No Load handler exists, so nothing restores state at startup, and nothing records the child windows when the program closes. I think the save/load routines already exist in SaveMultiChannelOptions and SavePreferences, because they expose Save_with_DialogSettings, Load_with_DialogSettings, LoadState, LoadWindowState and SaveWindowState. The main window simply never calls them.

For the menu, I'm putting "Save Scan &Configuration..." and "&Load Scan Configuration..." above Exit, with a separator before Exit. The handlers in the code-behind create a SaveMultiChannelOptions and call its dialog methods. That keeps the file-format logic where it already is. It also keeps dialog handling out of the form.

For layout, I'm hooking this.Load to a new MDIParent1_Load handler in the designer. FormClosing can then call a save step after it stops the timer. The code-behind will keep a fixed list of the windows whose layout is kept: AScan, UTSettings, Joystick, Colour and CScanSettings.

On save, each listed window has to be found among MdiChildren by type, and its Visible flag set from whether the form exists and is visible. A window the user closed is then written as hidden rather than left out. On load, LoadState can report that no file exists. In that case the program should open no child windows at all instead of guessing defaults. While windows are being restored, Common.LoadingWindowStates should be set, so other code can tell a restore from a user action.

One thing still needs a look: SaveWindowState must accept a null form for a closed window. Designer field declarations for the two new items and the separator also have to be added.

Tests need to run one after another and in their own working directory. The layout file, ApplicationState.config, is written to the current directory, and Common is static. The layout test should open AScan and UTSettings and move AScan, then close UTSettings and exit. On the next run, AScan should come back visible with its window ratios within a small tolerance, and UTSettings should not be visible.

A companion test should save a MultiChannelConfig and load it back, comparing the result for equality. It should then strip RMS_GravityStep_in_mm from the XML and load again. That checks that an older file picks up the default for a newer field and keeps the other values.